When the configured LDAP server accepts the connection but never answers, logging in with the Windows account hangs forever under Mono, because the lookup of the current user has no time limit. The lookup should give up after a few seconds and report a connection failure naming the path. The error should show the real cause, not a generic wrapper message.

Right now the method builds a DirectorySearcher on a DirectoryEntry for _path, filtered on sAMAccountName equal to Environment.UserName, and calls FindOne directly. Any exception is turned into ConnectionLDAPChannelException using ex.Message. Under Mono the search has no timeout, so a server that accepts TCP but stays silent blocks the call indefinitely. DirectorySearcher's own timeout properties are probably not honoured by Mono, which is why it hangs. So I'll run FindOne in Task.Run, wait up to a TimeoutSeconds constant of 5, and throw TimeoutException when the wait fails. The abandoned task keeps running in the background, which I accept. Because Task.Wait and Result wrap failures in AggregateException, I'll switch the message to ex.GetBaseException().Message so the real LDAP error still appears after the path.

Tests should start a real slapd holding the current user and check that the search succeeds. They should also point at a listener that accepts connections and never replies, and check that ConnectionLDAPChannelException arrives within a few seconds rather than never. A missing user should still give LDAPUserSearchException.